Several DTO classes refer to shared types through the short relative name `Common.` (for example `Common.Enums.AllowModify`, `Common.Enums.NullableBool`, `Common.Interfaces.AssignObjectsResultDTO`, and the `IHasContextKeys.ContextKeys` interface member). How these names resolve depends on which namespace named `Common` is closest to the declaring code. That makes the model classes fragile: a new or nearby `Common` namespace can make them fail to compile or bind to the wrong type. These references should always reach the `RnD.Common` types, wherever the class is declared, with no change to public shapes or behaviour.

In this file the classes sit inside `Namespace Belmebex.Model`. Some members already name `RnD.Common.Interfaces.IHasContextKeys` explicitly. Others use the shorter `Common.Interfaces...` or `Common.Enums...`. Those short forms only work because the compiler walks outward through the enclosing namespaces and imports until it finds something called `Common`. That lookup is probably the issue: once any closer namespace named `Common` exists or becomes visible, `Common.Enums.AccessRight` and similar names stop meaning `RnD.Common`. The sibling DTO files use the same pattern on base classes, `Implements` clauses and attributes, so the problem is wider than this file.

I could fix it with an import alias, or by renaming whatever introduces the competing `Common`. An alias adds a second spelling to keep in step across many files. Renaming may not be under our control. Writing `RnD.Common...` in full, as some lines here already do, is still resolved relative to the current scope, so it could be shadowed the same way. Anchoring at `Global.RnD.Common` starts the lookup at the root namespace. It is unambiguous no matter where the class lives, and I can apply it mechanically to every `Common.` reference. I'll leave the existing `RnD.Common.` references as they are for now. They aren't the failing form, but whether they could be shadowed later still needs a look.

The `Implements` clauses need care. `ContextKeys` has to name exactly the same interface as the other `IHasContextKeys` members, or the class won't satisfy the interface. The same applies to `Inherits` on `AssignObjectToSpecificationResponseDTO`. Properties typed with enums such as `AllowModify`, `NullableBool` and `AccessRight` must keep the same types so that serialization and derived classes are unaffected. Other model files, such as the workspace, chart-type and parameter-definition DTOs, need the same treatment, including attribute usages like `ChildObject` and `HasUpshotModel`.

Verification is mostly a clean build of the project. Beyond that, a reflection test should confirm that these properties' types and the base type resolve to types in the `RnD.Common` namespace. It should also confirm that `ContextKeys` still maps to `IHasContextKeys.ContextKeys`.